Converting a negative number to a string in a given radix throws: the lowest digit comes out negative and is used as an index into the digit table. Negative inputs should produce the magnitude's digits with a leading minus sign, as decimal formatting does, instead of crashing.

Right now the conversion loop takes value % radix as an index into Digits, prepends that character, divides value by radix, and repeats while value > 0. For a negative value the remainder is negative, so the first index into Digits is negative and throws. Even if it didn't throw, the loop would stop after one digit because value stays at or below zero.

I'll record whether the input is negative before the loop, index Digits with Math.Abs of the remainder, keep the loop going while value != 0, and prepend '-' at the end. The obvious alternative, negating value up front, probably overflows for the type's most negative value. Taking the absolute value of the remainder avoids that, since it is always smaller than radix. The do/while still makes zero return "0" with no sign. Tests should cover a negative value in base 16, zero, a positive value to show it is unchanged, and the type's minimum value.